The Dispose(bool) overrides across the codebase, starting with HN_EditedObject, name their parameter isDisposing. The standard .NET dispose pattern and its base classes use "disposing". Rename it so overrides match their base declarations, analyzers stop warning, and the pattern reads consistently everywhere.

HN_EditedObject declares protected virtual Dispose(bool isDisposing). When the flag is true, it runs DisposeBegin to release the tree nodes, form, ids and translation. It then runs DisposeEnd, which on the finalizer path releases only the flags and lock spec. Derived types such as HN_EmptyDataType and HN_OrderArticle override it and forward the flag to base.Dispose. Several other classes override framework Dispose methods, some marked with MarshalAs(UnmanagedType.U1), and they all use the same nonstandard name. Parameter names are not part of the signature, so nothing is broken. Still, the name differs from the conventional "disposing", and analyzers probably flag overrides whose parameter names differ from the base declaration.

I am renaming only, everywhere at once. That means the parameter, every use of it in the body, the forwarded base.Dispose(disposing) calls, and the trailing comment on HN_EditedObject's method. The attributes and all branching stay exactly as they are. One case needs care: a caller that passes the argument by name, as isDisposing:, would stop compiling. I still need to check for that. A build with no new warnings is the real check, and existing dispose behaviour should be unchanged.